Player movement currently depends on the frame rate, because each frame moves the same distance however long that frame took. Also, a player who has been standing still drops almost instantly after being moved to a raised spot. And after loading a second level, the GameManager that carries over still uses the old level's player and menu. Movement should cover the same distance at any frame rate, a fall should start slowly, and the surviving manager should drive the new level.

In the player script, gravity is already added to `fallspeed` scaled by `Time.deltaTime`, but the final `characterController.Move(moveDir)` passes the whole vector unscaled. Steps therefore depend on the number of frames, not on elapsed time. I will scale that call by `Time.deltaTime` so twenty frames at 0.01 go as far as ten at 0.02. `CheckIfGrounded` resets `fallspeed` only on the change from air to ground. While the player stands still, gravity probably keeps adding to `fallspeed` every frame, so the first airborne frame after a teleport carries a large built-up speed. Resetting `fallspeed` and `isGrounded` on every grounded frame is simpler than tracking the transition, and it keeps standing free of any fall speed. Jump tuning may need a look: with scaling, one press lifts the player less per frame and landing takes many more frames. The test has to loosen its height check and run longer before asserting y is 0.

In `GameManager.Awake`, a later copy destroys its own object and then assigns `player` and `mm` to itself. The surviving `Instance` is left pointing at the previous level's player and menu. I will have the copy hand `mainMenu` to `Instance` and write `player` and `mm` through `Instance`. Then the same lines also serve the first instance. The tests should pin down that, after Level2 loads, Q switches the new player's `World2` on and JoystickButton7 opens the new menu. They should also check that, after 100 frames standing, one Q press to a spot at height 2 leaves y above 1.9.